In the unit tree, unchecking or rechecking a base node is supposed to hide or show every unit that belongs to that base. Once any loaded log has no base unit at all, this toggle breaks instead of working. Users who mix logs from standalone loggers with logs from base stations need base nodes to keep toggling their own units. Units with no base should keep their current visibility when some other base is toggled.

In treeView1_AfterCheck, when a base node (ImageIndex 0) is unchecked, the handler walks the grid rows. It compares dgv["BaseUnit", i].Value.ToString() with the node text to decide which rows to hide. When the node is rechecked, it makes the same comparison to decide which rows to show again, both when selend is 0 and inside the group branch. A log written with no base probably leaves the BaseUnit cell null. Calling ToString() on that null throws, so toggling any base node fails as soon as one base-less row exists.

The fix I want keeps the meaning of the comparison and only makes it tolerate null. Convert.ToString on a null object gives back an empty string, which never equals a node's text. That row simply doesn't match. A guard clause at each site would also work, but it adds branching to already nested loops for no gain. There are three comparison sites, and all of them need the same treatment. The check against e.Node.Text in the unit-level path is different code, and I'll look at it separately.

The existing AfterCheck test loads only two units, both under Base1, so it never meets a null base. I'll add a third log, "Solo", with a null base under a second folder. The test then finds the Base1 node by its text rather than by position, since the tree ordering can change now. It should check that unchecking Base1 hides R1 and R2 and leaves Solo visible, and that rechecking it brings all three back.